The hero filter's verdicts read wrongly in the importer: "User" and "Platform" sound like the user's own hands or a whole platform being rejected. They should say what they mean: the hand belongs to another player, or that room's nickname isn't known yet. Only the importer's own hands should be stored.

Right now, for each hand that isn't a recount, the importer asks `batchFilter.Judge(platform, hand.Hero)`. On `HeroVerdict.User` it bumps `userCollisions`, records the first `collisionNick`, and skips the hand. On `HeroVerdict.Platform` it bumps `platformCollisions`, records the first `collisionPlatform`, and skips. Any other verdict falls through to the cap check and storage. The behaviour is right, but the names hide the intent. I'll rename the two rejecting verdicts to `OtherPlayer` and `NicknameUnknown` and fix the comment to say that `Own` falls through. I'm keeping the counter and collision-variable names, so the import summary and whatever reads it don't move. Renaming those too would grow the change for little gain.

The enum declaration and any other switch or consumer of these verdicts probably need the same rename, and that still needs a look. In another file, the code that parses `hero_player_id` assumes a ':' separator. The id is really `<platform>|<nickname_norm>`, so it should split on '|'. A value with no separator is still used whole.

Tests should pin down four things. Another player's hand lands in `userCollisions` and isn't stored. An unknown-nickname room lands in `platformCollisions` and records its platform once. An `Own` hand is stored, subject to the cap. A recount skips the hand before any verdict is counted.